Voiding a sale from the till succeeds on the server, but the till's own local list still shows that sale as it was before the void. The till's sales view and cash-up read that local copy, so they keep counting a voided sale. The till's copy should show the sale as voided as soon as the void succeeds.

Right now VoidAsync in TransactionService only calls the API through ApiCalls.TryAsync and returns whether a voided transaction came back, together with any error. It never writes anything to the SQLite store. GetLocalAsync, which the sales screen and cash-up read, probably returns the row that was stored when the sale was recorded, and that row still carries the old status. The fix is to save the voided transaction the server returns through the existing KeepAsync whenever it is non-null. I use the server's copy rather than editing the status field locally, because the server's record is the authoritative one. If the void fails, from a wrong PIN or a repeat void, nothing is written and the result stays the same.

The back-office test already checks that a wrong PIN is refused, that the correct PIN works, and that a second void returns an error. I'll add one assertion right after the successful void: GetLocalAsync("shop-1") must contain that sale's id exactly once, with Status "Voided". That ties the test to what the till actually reads. The last check, that voiding again still returns an error, should keep passing.